The message list (mailbox) only ever shows as many rows as letters the client already holds. When a friend sends more than a page of private messages (a page is ten), the list stops at the first page: scrolling down never reaches the 11th letter or anything after it, even though the server reports that the mailbox holds more. The list should be as long as the mailbox the server reports, so that scrolling reaches every letter and the later ones appear in their rows. A test should show that a friend's 11th letter can be scrolled to.

Today `GetMessageCountInfoByType` returns, through `id`, the number of messages held for the type, or -1 until the first page arrives. Through `count` it returns the number the server says the mailbox holds. The message window probably sizes its list from `id`, so the list is only as long as what has been fetched, which is one page. With nothing past the last held row, there is nothing to scroll to and no reason to ask for the next page. That is why the 11th letter never shows.

The fix I want is to swap the two meanings. `id` becomes the server's count for the type, still -1 until the first page has been received, and `count` becomes the number held. The window then builds its list that long once, and its rows show letters from pages asked for ahead of the scroll. The other route would be to grow the list each time a page lands. That means resizing the list repeatedly, and a row could still scroll past what has arrived. Sizing from the server total up front keeps the list stable.

Because both out parameters change meaning, every caller of `GetMessageCountInfoByType` still needs a look, to check which value it uses for list length and which for paging. Rows past the held messages have to cope with a letter that has not arrived yet. That depends on `GetMessageByIndex` and the row code handling an index at or beyond the held count, which I still need to check. The -1 guard has to keep working, so the list is not built before the first page exists.

For the test, I extend `PrivateMessageToFriendIsDrawn` so the friend sends "you too" and then ten more letters, "more 1" to "more 10", each through the 1022 custom call. I wait until "more 10" is drawn in the chat content list, then close the chat and open the mailbox. The existing checks on the "you too" row and its new-mark stay as they are. After that, I drag the mouse up over the list from y 120 to 520 in steps of 10, one frame per step, and release. Then I assert that `item10`'s `txtDesc` label reads "more 10". That pins the list to the mailbox's length and shows that the row is filled from the page it asked for ahead.